The policy cmdlets, including the one that updates the infra security global config, cannot reliably create their API client. Inside their own namespace, the bare name `PolicyApi` seems to mean something other than the bindings client class. Every cmdlet should build its client from the intended bindings class so it compiles and calls the right API.

Right now `ProcessSingleServer` builds its client with `new PolicyApi(server.GetClient(), server.GetConfigucation(), null)` and then calls `UpdateSecurityGlobalConfig(InfraSecurityConfig)`. The enclosing namespace is `EvteTo.Sdk.Nsx.Policy.Api.PolicyApi`, so the unqualified `PolicyApi` probably binds to that namespace rather than to the client class. That is likely a "namespace used like a type" build error, or at least a fragile lookup. The class I want is `EvteTo.Bindings.Nsx.Policy.Api.PolicyApi`, so I fully qualify it on both the declared type and the constructor.

A using alias would also work, but it needs the same per-file edit and hides which class is meant. Renaming the namespace would move public cmdlet types. The same line appears in many sibling cmdlets (reads and updates of infra, domains, groups, services and global configs), so each one needs the identical change. The odd `GetConfigucation` spelling stays as it is, since it belongs to the server interface. Beyond a clean build, a test should check that the cmdlet creates the bindings client for each connected server and writes one result per server.